When a block is inserted with a dictionary of attribute values, the values are written into the block definition's attribute defaults. The next insert of that block, or any later use of the definition, then shows the previous values instead of the original defaults. Values should apply only to the new block reference, and the definition's defaults must stay unchanged. Separately, in the routine that inserts a block from another drawing, a null result can make cleanup throw.

Today the insert loop walks the definition's entities, and for each AttributeDefinition whose Tag matches a dictionary key it assigns kv.Value to attributeDefienition.TextString. It then builds the AttributeReference from that definition. That writes into the block table record's own object, so the default changes permanently. The fix is to hold the matched value in a local string that stays null when nothing matches. The reference is still built with SetPropertiesFrom and SetAttributeFromBlock, and the local value is written to attributeReference.TextString only afterwards, because SetAttributeFromBlock would overwrite anything set before it. Leaving the local null when there is no match keeps the definition's default text on the reference. The same pattern is needed in the other insert helper that also assigned atd.TextString.

In the cross-drawing insert path, result.Dispose() runs unconditionally and would throw if result is null. I'll guard the Dispose and only Commit when result exists. Tests should check that inserting twice with different values leaves the definition's TextString unchanged and that each reference carries its own value. Unmatched tags should keep the default.